The repository method that returns an endpoint's Intel AMT setup credentials decides which provisioning states count as "managed" with its own hard-coded list of four states. That list can drift from the shared rule the rest of the system uses, and the record lookup uses a filter enum outside the admin database layer. Credential lookup should follow the same state rules and query conventions as everything else.

Today the method calls the stored procedure with @Filter set to IntelAmtSetup_SelectOperation.SELECT_NODEID and @NodeId set to the endpoint id. It reads the State column of the first row and returns null unless the state is DELETED, REGISTERED, PROVISIONED or VALIDPROVISIONINGCERT. The comment claims only those four states ever produce a record. That is fragile: new states are appearing (the AMT setup code now marks failures as RetryPhase2OnConnect rather than SoftDisableStateOperationsFailed), and a hand-maintained list here will silently disagree with the rest of the system.

I'll swap the inline comparison for EmaUtils.ValidateNode(state.Value), so the decision about which states may hand out credentials lives in one place. I'll also pass EmaAdminDatabase.FilterIntelAmtSetup.BYENDPOINTID, which means importing MeshServersCommon.code.DB.Databases. I still need to confirm that BYENDPOINTID has the same integer value the procedure expects from SELECT_NODEID, and check which states ValidateNode accepts compared with the old four, DELETED in particular. Tests should pin down, for each state, whether a record is returned or null.